When the application goes offline and the user opens the status monitor page in the tree, the grid should still refuse input in every column. That page only reports device state, so editing any cell there, online or offline, must not be possible.

The existing test already checks that the status monitor grid shows the right out on/off text per channel while online. What it does not cover is the offline case. Offline mode probably unlocks grid columns so settings can be edited without a device, and the status monitor page is probably caught by that same rule. I still need to look at where column ReadOnly is set on node selection. The fix belongs in that per-page decision, so that node 10 is treated as display-only whatever the online state is. Making the whole grid read-only offline would be wrong, because the setting pages must stay editable.

The test should click btnOnlineOffline and wait until OnlineStat is _Offline. It then selects the node whose FullPath matches NodeNamesFullPathText[10], searching nested nodes. It confirms SelectedNodeNo is 10 and asserts that every column is ReadOnly, naming any column that fails.